Byte-reading calls in the packet code don't say which byte order they use. Network-order fields (source and destination IPs and ports) and the tunnel header's own fields (packet type, length) are read the same way. Every multi-byte read and write should state its byte order, so each field decodes correctly and matches how the rest of the code writes it.

Today the constructor reads PacketType with Algorithm.Bytes.Read.U32(Buff, 4), and ParseIPQuintetTokenWithRawData reads SrcIP, DstIP, SrcPort and DstPort at offsets 20, 26, 24 and 30, all without saying which byte order applies. The write side already passes true for the addresses at 20 and 26, so those fields are probably stored in network order. A read that leaves the order implicit can disagree with that, and the quintet then comes back byte-swapped. I'll pass true for the four quintet reads so they mirror those writes. PacketType at offset 4 and the length at offset 0 belong to the tunnel header, not the IP packet, so they take false. The write of 1024 at offset 4 also takes false so it matches the PacketType read. U08 needs no flag.

I want every call site to state its order rather than lean on a hidden default, because the two kinds of field sit side by side in the same buffer. Along with this, Algorithm is used as a static class, so the files that import it switch from a plain using to using static. A test should write a quintet and a packet type into a buffer and read them back unchanged, including 1024 at offset 4.